The client-state code for a dropped connection and for game launch no longer builds against the current GUI, ticket and galaxy-view APIs. The disconnection message boxes pass their title and button labels in a form the message service no longer accepts. The ticket counter reset names a type that is not there. The launch state waits for a galaxy-view setup signal under a name that no longer exists. Players still need to see the right warning when they are disconnected, and the game still needs to reach the ready state once the galaxy view has loaded.

Two client states are at stake. GameClientState_DisconnectedFromServer shows a non-blocking message box through Gui.GuiService.ShowMessageNonBlocking. It does this when a client desyncs while not hosting, and when the host leaves. It also shows one for connection-level failures, which send the player to the main menu. Each call passes the localized message, a box type (IMPORTANT or WARNING), the DisconnectionNotified handler, and then a string array holding a title key, "%MessageBoxOkTitle" and an empty string. GameClientState_GameLaunched registers a PlayerController for each empire and resets the ticket counter through Cyrotor.Unity.Session.Ticket. If it finds a GalaxyView, it hooks GalaxyViewTechniqueChange before posting the view change. Its handler ignores every action except SetupDone, detaches itself, and posts GameClientState_GameLaunchedAndReady.

None of these references match the current API surface. ShowMessageNonBlocking probably takes the trailing strings as separate arguments, not as a prebuilt array, so the array form fails. The ticket type is probably declared outside the Cyrotor.Unity.Session namespace: other code, such as ContractStubInitializer, uses a bare Ticket. The action enum has no SetupDone member; the member that means the view is set up is Loaded.

The fix I want is the smallest one. For the message boxes, I pass the same three strings directly as trailing arguments, in the same order: title key, OK label, empty string. The boxes then look the same as before, and the desync and host-left conditions stay exactly as they are. I could add a wrapper or overload that accepts an array, but that adds surface for no gain when the call sites only need reshaping. For the ticket, I qualify the name with global:: rather than relying on a using directive. The name Ticket may resolve ambiguously inside this file's namespaces, and the explicit prefix removes that doubt. For the galaxy view, I switch the comparison to GalaxyViewTechniqueChangeAction.Loaded. I also update the comments on Begin, End and the handler so they name Loaded; otherwise they would describe a signal that no longer exists.

A few edge cases need watching. The handler still detaches before posting the ready state, so even if Loaded fires more than once, the ready state is posted only once. If no GalaxyView is found, the state is still never left through Loaded, as the comment says. End still detaches the handler for the case where Loaded never arrives. One thing I need to check is whether Loaded fires at the same point in the view's lifecycle that SetupDone did. If it fires earlier, before the view is usable, moving to GameLaunchedAndReady could be premature. The galaxy view's raising code probably settles this.

Beyond this file, I should look at other callers of ShowMessageNonBlocking. Any that still pass an array probably need the same reshaping. I should also check any other use of Cyrotor.Unity.Session.Ticket or of SetupDone across the project, since the same rename would break them too. The DisconnectionNotified callback should need no change, because the handler type is unchanged.

A test should pin down four things. A non-hosting client that desyncs, and any client whose host leaves, each get an IMPORTANT box titled "%SessionMessageBoxWarningTitle". A connection failure gives a WARNING box titled "%SessionMessageBoxErrorTitle" and sets the redirection to MainMenu. The launch state moves to GameClientState_GameLaunchedAndReady exactly once after a Loaded action, and ignores other actions. The ticket counter starts from zero after launch.